Several test fixtures each build hole-feature centre points by hand. Each one adds a sketch on a part's top or bottom face, places points at given x positions, and collects them. This duplicated setup is noisy and easy to get subtly wrong. The fixtures should share one way of doing it, so each test states only the face, height and x positions.

Right now HoleProjectionTests.FittedSeats and the countersunk branch in HoleInsertTests each repeat the same steps. They add a PlanarSketch on FaceZ(part, side), make an ObjectCollection, add sketch points at ModelToSketchSpace of (x, 3, z), and pass that collection to a HoleFeatures Add call. The only things that vary are the part, the face side, the height z and the x values. The y of 3 cm is fixed in both. I'll put a protected helper on RoboHoleSession, next to FaceZ and Walls, that takes those inputs with the xs as a ParamArray and returns the collection. It has to be an instance method rather than Shared, because it uses _app.

I'm keeping the hole-feature call itself at each site, because the kinds of hole differ (a tapped counterbore in one place, a through-all countersink in the other). Wrapping those calls too would only hide the arguments. The fixtures should build the same geometry as before, so the existing hole projection and insert tests are the check. Any other test subclasses that still build points by hand probably need a look.